In NewPairingKey the character set is stored in a local named yuva, which does not describe what it holds. A reader has to work out that it is the key alphabet. It should have a name that says so, and the generated keys must stay exactly as they are.

NewPairingKey builds a 20-character key from 20 random bytes. It indexes each byte modulo the length of a 32-character constant that leaves out I, O, 0 and 1, and it puts a hyphen before every fifth character after the first. The constant is called yuva, and its meaning is unclear. The summary comment already calls it an alphabet, so I'm renaming it alfabe. That fits the Turkish naming used in the surrounding comments better than switching to an English word. The same kind of cleanup is happening in a few other places, where short or vague locals get descriptive names.

This is only a rename. The string, the modulo, the loop and the hyphen placement stay exactly as they are, so the output distribution doesn't change. The name appears at the declaration and twice in the Append call, once for the indexing and once for Length, and all three need updating. An existing test should still pass as is. If there isn't one, a test should check the 23-character format with hyphens at positions 5, 11 and 17, and that every other character comes from the set.